The Stone Greyling's size factor of 1.1 and its feign-death drop of 0.3 are written as bare literals in several places in the prefab builder. These include the visual scale, the capsule radius and height, the ragdoll build call and the description text. Tuning the greyling's size means finding and editing every copy by hand. Missing one would leave the collider, the ragdoll or the reported multiplier out of step with the visible model. I want each of these values defined once, so a single edit keeps everything consistent.

Right now the builder multiplies the Animator's transform scale by 1.1f. It multiplies the CapsuleCollider's radius and height by 1.1f and passes 1.1f into StoneSoldier.BuildRagdoll. It also prints 1.1f.ToString() in the description line "Stone Greyling (base Greyling x...". Separately, feign.Drop is set to the literal 0.3f. None of these are linked, so the same 1.1 appears five times. A future tweak to one occurrence would silently desync the model, the capsule and the ragdoll. The capsule is a good example: its centre is recomputed from the scaled height so the base rests at the feet, which only makes sense if the height scale matches the visual scale.

I plan to move these numbers into named constants on GreylingPose: RigScale for the 1.1 and StoneDrop for the 0.3. Every use site then refers to them. GreylingPose already groups the greyling's pose data, so it is a natural home, and the constants probably still need to be declared there if they aren't yet. I prefer this to a private const in this builder because other code likely cares about the same scale. I also prefer it to keeping local variables, which would still leave the description text and the ragdoll free to drift.

The description is worth a moment's thought. The text is assembled from a float's ToString(), so the output should match what it prints today as long as the constant's value stays 1.1f. There is a comment near it saying the figures mirror constants in BelbetraGreylingBehaviour and must be kept in sync. That pairing is a separate concern and is left alone here. Behaviour otherwise stays identical: same values, same order of operations.

A test should check that the visual's localScale factor, the capsule dimensions and the ragdoll scale argument all equal GreylingPose.RigScale. It should check that feign.Drop equals GreylingPose.StoneDrop. It should also check that the description string contains the RigScale value, so a later change to the constant carries through everywhere.